The localization/key-value table loader only reads files bundled through Unity's Resources. When the file is missing there, it quietly returns an empty table. Tables should be loadable from the same path sources the rest of the project already supports for text, so content can be supplied outside Resources without changing this loader.

Right now Load(path) calls Resources.Load<TextAsset>(path) and returns an empty dictionary if the asset is null. Otherwise it splits the text on '\n'. It keeps lines that have '=' after position 0 and do not start with '#'. The key is trimmed, and in the trimmed value the literal "\n" becomes a real newline. Being tied to Resources is the limitation. The project probably already has a shared text-reading helper that resolves different path kinds, and StringUtil.GetTextByPath looks like that helper. Routing through it avoids a second copy of path resolution living inside this manager.

The parsing loop stays as it is; only the text source changes, plus a using for ZStart.Core.Util. I still need to check what GetTextByPath returns for a missing file. If it returns null, the Split call throws instead of giving the empty table we get today, so it should return an empty string. I also need to check whether it accepts the same Resources-relative path existing callers pass. Tests should cover: a Resources path still loads, a missing path gives an empty table, and comment and escaped-newline handling stays unchanged.